The Motion animation helpers are moving to millisecond-suffixed parameter names, matching the existing delayMs. ComputerUseCard passes its fade timings as named arguments under the old names, so it will no longer build. It should compile again with the same 120/200 ms trust-banner cross-fade and the 200 ms collapse of the script-progress panel.

The trust banner swaps its content through Motion.CrossFade with outDuration: 120 and inDuration: 200, unless the content is unchanged, in which case it swaps directly. When the script dwell ends, the card collapses ScriptProgressPanel through Motion.FadeOutCollapse with duration: 200. Named arguments bind to parameter names, so once the helpers take outMs, inMs and ms, these calls stop resolving. FadeRise already uses delayMs, so the Ms suffix probably becomes the convention across Motion.

I could pass the values by position instead, but I'm keeping the named form. For CrossFade it guards against swapping the out and in durations, and the new names also show the unit at the call site. The numbers stay exactly as they are, so nothing should look or time differently. Any other callers that use these helpers with the old names still need a look. The check is that the project compiles and that the banner and panel animate as they did before.